The velocity, sound-mode and focus-marker enums are being renamed to one consistent vocabulary (compression instead of longitudinal, shorter focus marker names). This file still uses the old member names, so it no longer builds. It needs to follow the new names with unchanged behaviour.

The sound-mode getter first resolves AutoMode to VelocityModePrimary. It then returns the longitudinal sound mode only when the velocity mode is longitudinal, and Shear for everything else. The focus-type switch maps each FocusTypes value to a FocusMarker member with a redundant FocusType prefix. Its default branch throws. The enum definitions now call the longitudinal members Compression in both VelocityModes and SoundModes, and drop the prefix from the FocusMarker members, except that FocusTypeNone becomes FocusNone. So every reference here has to follow. I am only renaming, not restructuring the switch or the ternary. The mapping logic stays exactly as it was.

The edge cases are the same as before. Mixed, Both and Custom still fall through to Shear, and an unmapped focus type still throws. Other call sites using the old names have to change in step. The ray-trace setup and the focal-law mode guard probably need a look too. A test should pin down that Compression yields the compression sound mode, that AutoMode follows the primary mode, and that each focus type maps to its matching marker.